Looking up a book by its short code is unreliable. After any change to the set of available books (a book added, updated or removed), the lookup returns nothing until something else happens to call FindAvailableBooks again. Callers that just react to a change notification by resolving a book by its code get null for a book that exists on disk. The lookup should always find an installed book by code, case-insensitively, whether or not the list has been refreshed since the last change. Change notifications should also use the current names for the added, changed and removed change kinds.

Today GetBookByShortName searches only _cahedBookList. Its own comment says it returns null after a change notification until FindAvailableBooks refills the cache. The notifications come from SaveBookInfo, UpdateBookInfo, the delete paths, and the bulk-add path in another class. That bulk-add path says the cache is cleared on notification to force a rescan. So right after any of these events, a by-code lookup quietly misses, and whether it works depends on whether some other caller has scanned first.

The cause is that the lookup reads the cached field directly instead of going through the accessor that repopulates it. I will have GetBookByShortName call FindAvailableBooks() and search its result with the same case-insensitive comparison on Code. I could instead rescan inside each notification, but that would scan eagerly on every save or delete even when nobody looks anything up. It would also duplicate the refill logic that FindAvailableBooks already owns. Routing the lookup through FindAvailableBooks keeps the refill lazy and in one place. The cost is that the first lookup after a change triggers a rescan, which is probably acceptable since the cache exists for exactly that.

Alongside this I am switching every NotifyNumberOfAvailableResourcesChanged call in this file to the ResourceAdded, ResourceChanged and ResourceRemoved change-type names, and the bulk-add caller uses the new names too. The ResourceRemoved notification still fires with a null affected resource when no cached book matched, and the global-folder delete still passes null. I am not changing those paths. Listeners probably still need a look to confirm they handle a null resource for each change kind.

A test should add or delete a book so that a notification fires, then call GetBookByShortName without any explicit FindAvailableBooks call and expect the installed book back. It should also check that a code in different letter case still matches, that an unknown code returns null, and that saving a new book raises the added kind while re-saving an existing one raises the changed kind.